Screens in Widok.Common that edit a domain element have no shared way to bind that element to their controls. Each screen wires fields by hand. Screens need a common, lazily created binding facility tied to the edited element, and it must be released when the screen detaches from the element.

The base screen class keeps the edited object in _element and exposes it through a getter. In its teardown method it unsubscribes DomainDialogE from _element.DomainDlg. Nothing ties the element to the controls, so every derived screen would build its own bindings. I want a protected BindingManager property that creates a Widok.Bindings.BindingManager for _element on first access. Lazy creation means screens that never bind pay nothing. When _element is null the property returns null instead of building a manager around nothing, so callers have to handle that.

Cleanup belongs in the same method that detaches the DomainDlg handler. That way the manager's subscriptions end at the same moment as the screen's other links to the element. I dispose the manager and null the field, so a second call does nothing. A test should confirm three things: the property returns the same instance on repeated access, it returns null without an element, and teardown disposes the manager.